The RoomEditor plugin files, including this tool file, carry many `using` directives for namespaces they never reference. This clutters the headers, hides real dependencies, and causes analyser warnings. Remove the unused imports so each file only declares what it actually needs, with no behaviour change.

This tool file in `SolbeTec.Plugins.RoomEditor.Tools` imports a long list of namespaces. Several of them look unused here: `SolbeTec.Generics`, `GUI.Forms`, `Gadgets.Menus`, `GUI.Renders`, `Window_Groups`, `Helpers`, `Serialisation`, `Serialisation.GMR` and `Undo`. The ones it probably relies on are `SolbeTec.GUI`, `Gadgets`, `Styles`, `KeyboardShortcuts`, `Resources`, `Core.Utils` and the System namespaces, so I keep those. The same clean-up goes across the other RoomEditor files.

The risk is pulling an import that something still needs, such as an extension method or a type resolved implicitly. I would lean on the IDE's unused-import analysis and then build. In one file, `CorePlugins.Attributes.PluginFunction` is written inside the `SolbeTec` namespace, so those attributes get a `global::` qualifier. There is no runtime behaviour to test. The check is that the solution still compiles cleanly and the plugin functions still register under the same names.